The free-ride page still calls `GameController` members that are being retired: the old alert object for error messages, `thisWorkout` for clearing the active workout, and the old scene enum for loading the road. These call sites need to move to the consolidated `GameController` and training-manager API. Free ride must still clear leftover FTP-test or training state, open the road scene, and show room-entry or team-start failures as warnings.

Today the free-ride start handler has two paths. With a current team, it calls `SendTeamStartFreeRiding`, and on failure it shows "Team Start Failed, Retry" through `infoShowAlert.ShowWithText`. Without a team, it enters the room, calls `SetSelectedRoom`, and clears `thisWorkout`, `inTrainingMode`, `inFTPTestMode` and `trainingClsId`. It then loads `GameController.SceneType.RidingScene`, and shows any error message through the same alert object. The controller is being reorganised. The selected workout now lives on `trainingMan.selectedWorkout`, warnings go through `ShowWarningAlert`, and scene indices come from `Utils.Scenes.ROAD`. FTPPanel, SelectRoadDetailPanel and the team and match screens are moving the same way, so this page has to follow or it probably stops compiling.

I'm swapping the names only and keeping every step in its current order. The clearing matters: if `selectedWorkout` isn't nulled, an earlier FTP test would carry over into the ride. I still need to confirm that `Utils.Scenes.ROAD` maps to the same build index as the old riding scene. A test should check that after a free-ride start the workout is null, both mode flags are false and the road scene loads. It should also check that both failure paths show a warning with the expected text.